The helper that DecodedWordSignal runs its raw 32-bit word through has a one-letter name, `d` on CrcHelper. Neither the file header nor the call-site comment can say what the decoding step does. I want the helper to have a descriptive name so readers can follow the three ScaledIntView variants without opening CrcHelper. Values must not change.

Right now DecodedWordSignal computes the same byte offset as Scaled16Signal and reads a uint at that offset. It passes the word through CrcHelper.d, reinterprets the result as int, and scales it by 1.52587890625e-05. The header comment contrasts the three variants: pass through Module1.c, swap the 16-bit halves, or pass through CrcHelper.d. The last one tells the reader nothing. As I read the helper, it reverses the byte order of the word, so I'm renaming it CrcHelper.ByteSwapped. That puts the meaning into every call site, which a comment next to each caller would not do. I'm not adding a wrapper, because a wrapper would leave two names for one operation.

This is a pure rename, so the arithmetic, the cast and the scale factor all stay the same. Other callers of CrcHelper.d probably exist elsewhere and still need to be found and updated, along with the helper's definition. Module1.c is just as opaque, but I'm leaving it for now. A test should check that DecodedWordSignal returns the same floats for a fixed buffer before and after the rename. It should also check ByteSwapped on a known word such as 0x11223344.